The JIT refund stock-in screen's code is hard to follow because most local variables and one parameter have meaningless names such as integerValue, integerValue2, stringValue3, list2, current2, flag, element2 and decimalValue2. Anyone fixing scan handling, box loading, status colouring or saving must keep mentally mapping these back to operate type, scan type, box number, refund number, expected and counted quantities. Rename them so each name says what it holds. Every scan, alert, status and save result must stay exactly the same as it is today.

The search handler reads the operate type and search text. In refund mode it loads the refund's boxes and colours one row per box. In goods-checking mode it either matches a scanned box number against the box rows or, in barcode mode, checks the refund number and warehouse before scanning the barcode. The barcode lookup narrows rows by spec id and asks the user to pick one row when there are several. BtnBoxNoSearch loads a box's goods, addGoods and OnInNumChange compute the "ok"/"over" status, and the save routine collects changed rows. The logic is readable, but the names are not: integerValue stands for the operate type, integerValue2 for the scan type, integerValue3 for the warehouse id, and stringValue means the search text in one method and the box number in another. It is unclear why the names ended up this way. That is why the code is hard to maintain.

My plan is to rename the locals only. In the search handler they become operateType, searchValue, boxList, box, boxNo, boxColor, boxRows, boxTr, boxFound, scanType, refundNo and selectedWarehouseId. In the barcode lookup the spec row list becomes specRows. In BtnBoxNoSearch they become boxNo, refundNo, goodsRows, tmpTr and item. addGoods and OnInNumChange get specId, recId, expectedNum and stockinNum, and the save closure builds a detail dictionary. AddExistGoods takes a tr parameter instead of current, which matches SelectThisRow(Element tr). I also drop the one-use text variable in the blank-barcode check and call Trim() inline. The early return stays in place, so a blank barcode still skips the clearing of the search box.

I am not extracting the duplicated status rule in addGoods and OnInNumChange into a shared helper, and I am not flattening the nested if/else, even though the code invites both. Either would mix structural changes into a rename, and a reviewer should be able to confirm there is no behaviour change just by reading it. Giving the expected and counted quantities the same names in both methods already makes the duplication obvious for a later cleanup.

Reusing a name needs some care because of C# scoping rules. boxNo now appears in the foreach of the refund branch and again in the foreach of the box-scan branch. refundNo appears in the barcode branch. These are sibling blocks under the if/else, not nested ones, so they should compile. The same goes for boxNo and refundNo in the separate methods. In BtnBoxNoSearch, refundNo stays typed as object because it comes from GetValue and is passed straight to DB.Call. In the save routine it stays a string, as before. The local tmpTr in BtnBoxNoSearch has the same name as addGoods' parameter, but they are in different methods, so there is no conflict. The expression forms stay unchanged: the Equals comparisons, the null checks and the 0m test for a null status. A null search value would fail at Trim just as it did before.

Nothing outside this file should need to change. Every renamed identifier is a local or a private method parameter, and the DB.Call procedure names, argument order, row selectors and attribute names stay as they are. I should still search the project for any reflective or string-based reference to AddExistGoods' parameter name, although that is probably not an issue.

Testing is about showing nothing changed. A refund number should still fill the box list with colours and switch to scan type 2. A matching box scan should check only the matching rows and load the goods. An unknown box should not load anything. A blank barcode should return silently. A spec that appears on several rows should still require exactly one checked row. Each scan should add one unit and update the status: with 5 expected, counting 6 should give "over", and 0 against 0 should clear the status. Saving should send the same header, box number, changed rows and trailing true.